Several methods in the credential set manager build a value, store it in a local variable, and return it on the next line. The extra locals are noise that makes the code harder to read. The cleanup should return values directly without changing behaviour.

In this file, CopyHandle and GetSessionHandle each build a V3SessionHandleClass with an object initializer. They assign it to a local named handle and return that local on the following line. The local is never read or changed in between, so it adds nothing. I can return the initializer expression directly. The property assignments stay as they are, including the conditional choice between SWPrivEnum.swPrivAES and swPrivDES in GetSessionHandle. CopyHandle still returns through its V3SessionHandle return type exactly as before.

The same pattern shows up across the project: Retrieve*Set wrappers, index and presence helpers, and encrypt/decrypt loops that go through temp strings. There are also unused count locals in a couple of device lookups, which I'll drop. I'm limiting this to pure inlining and removing dead locals, with no signature or logic changes. Existing tests should pass unchanged. A useful check is that GetSessionHandle still maps every SNMP3PrivateData field, including the privacy type selection.